The CLT-4S Schedule 2 screen has a link to Form CC. Nothing checks that this link works. The link should hand off to the Form CC screen the way other schedule and form links do. Without a test, a broken hand-off to the linked form could go out unnoticed.

Right now the test class only covers field values that survive a reopen, such as txtMtOrdBusInc. Nothing exercises the Form CC link on DalroNiaSchedule2. Other screens are getting the same kind of check, for example the NJ 1041 Schedule A link and the CIT-1 Form CITD link. In those checks the link sets BraneNo.gstrPRONextUserCtrlName to a LINKCTRL# key. I'll do the same here.

I'll set fresh globals with a unique name and insert an S corporation label so the screen has an entity to load. Then I'll create and show the window and call LinkLabel's non-public OnLinkClicked through reflection with the first link. That runs the real handler without simulating a mouse click. The assertion pins the hand-off key to exactly "LINKCTRL#MTCORPCC". I still need to confirm that the handler's save step doesn't throw against the test data. The form is disposed at the end so no window is left open.